The bomber and jet flyby code and the strike scheduling code share several timing and geometry numbers: the flyby lead times, how far back and how high the drop is released, and the speed of sound used for audio timing. Today each file repeats these as separate literals that must agree by hand. If they drift, networked receivers misjudge whether a flyby is present and rounds launch from the wrong place. One bomber waypoint even borrows the release height as a sideways distance. Several local names are also misleading. Behaviour must stay exactly the same.

The bomber builds its flight path from a few waypoints around the release point. The egress waypoint is `tip + fwd * 1280f + up * 60f - lat * ReleaseHeight * flip`, so a height constant is used as a lateral offset. The value probably matches the 230 m the strike code uses as the bomber release height, so today the path looks right by coincidence. If anyone tunes the release height, the egress point swings sideways, even though the two have nothing to do with each other. I want that waypoint to carry its own literal 230f, like its neighbours that already use plain numbers (680f, 1800f and so on), so the path shape no longer depends on the drop geometry.

The broader problem is in the strike code. It adds 4.2 s for a nuke jet flyby and 9.4 s for a bomber pass to the first round's time. On the receiving side it detects a flyby by checking that `Times[0] - fall` reaches those same numbers minus 0.05 s. It also places launch points 130 m back and 85 m up for the jet, and 560 m back and 230 m up for the bomber. Those numbers describe the aircraft's behaviour, so they belong with the aircraft. I want the strike code to read the lead, release-back distance and release height from the jet and bomber classes, so there is one place to change. Keeping literals with cross-referencing comments is the other obvious option, but it still leaves two copies to drift, and the flyby check is exactly where a mismatch would break multiplayer quietly.

The same applies to the speed of sound. The bomber passes 343f to the `AirSound` constructor and divides by 343f when it schedules the flyby whoosh clip. The audio class is the natural owner of that figure, so both uses should refer to its shared value. The whoosh timing comment's worked example, where 686 m takes 2 s, stays true as long as that value is 343. I also need to check the jet file and any other `AirSound` callers for their own 343 literals.

Several names say the wrong thing. `despin` is really a slow two-sine wobble used for height bob and extra pitch and roll, so I'll call it `wobble`. In the centreline thickness function, `duct` and `uhf` are a central hump and a lobe around |x| ≈ 4.6 where the engines sit, so `hump` and `engineLobe` fit. `by0` in the beacon loops is a beacon Y coordinate, so `beaconY`. In the cockpit glazing, `x` and `x2` are passed as the z coordinate of the `Vector3` and as the second argument of `TopY`, so they should be `z` and `z2`. The strike and fighter files have similar cleanups: `guns` is really the listener position, `atmosphere` is whether an effect spawned, `opened` means the end cap, and `noseFrac` is a length, not a fraction.

Nothing here may change numbers. The new shared constants have to equal the literals they replace exactly: 4.2, 9.4, 130, 85, 560, 230 and 343. Otherwise a newer host and an older client would disagree about the flyby check, whose 0.05 s slack is small. The path arrays P and T keep the same length and order, which `PathAt` and `Tangent` rely on.

A test should pin down that the bomber and jet lead, release-back and release-height values match the former literals. A plan built with the bomber flyby enabled should still be detected as a bomber plan on the receiving side, and one without it should not. The bomber's egress waypoint should sit 230 m laterally regardless of the release height. The whoosh clip's computed wait should be unchanged for a known distance and closest-approach time.